In the conflict dialog for red imports, two behaviours get in the way. While a row is selected, every key press is swallowed, so keys the dialog does not act on never reach the grid or other controls. And when Apply is confirmed with some conflicts still undecided, the choices already made are overwritten with the imported label. Unhandled keys should pass through, and decided conflicts should keep their choice.

The key handler's switch ends with a default branch that only breaks. After the switch, the handler sets e.Handled = true unconditionally, so any key with no case is consumed while a row is selected. I make the default branch return early instead. Keys that have a case are still marked handled, and the others reach the grid and other controls. The green dialog gets the same early return, so both dialogs behave alike.

In the Apply branch, if any ConflictViews entry has a null SelectedLabel, the user sees a warning. On OK, SetSelectedLabel(x, false) is then called on every conflict, which discards decisions already made. I want to filter to the entries whose SelectedLabel is null first and materialize them with ToList before calling ForEach. Setting labels inside the loop could change what a lazy filter returns, and that could trip the iteration. Cancel still leaves the dialog open. Tests should pin two things: with mixed decided and undecided conflicts, OK keeps the decided labels and sets the undecided ones to imported; an unhandled key press leaves e.Handled false.